When the main menu opens and an interstitial ad is already loaded, nothing is shown. The menu ad loader checks whether the interstitial is ready but then does nothing with it, so players never see it. The ready interstitial should be displayed when the menu opens, and menu tests should confirm this.

In MENULOADADS, the startup code asks Admob.Instance().isInterstitialReady() and the body of that branch is empty. A loaded interstitial is therefore never used on the menu. The fix is to call Admob.Instance().showInterstitial() inside that existing readiness check. Gating on readiness keeps the show call from firing before anything is loaded. I would rather not call show without the check, or move it into the menu script, because the class that already checks readiness is the natural place for it.

For the test, OpenMenu needs a ready interstitial before the menu objects are made. So it calls Admob.Instance().loadInterstitial() first and then clears Runner.Log, which keeps older entries from counting. The menu test then asserts that "admob showInterstitial" was logged. I still need to check that the Admob test double actually writes that line to the log.